When a group functional element is created with isOrderRelevant set to false, it is given the VariantData ordering algorithm instead of the order-invariant one. Non-order-relevant groups should produce functional signatures that ignore child order. The comment describing this behaviour needs to match.

GetGroupFunctionalElement builds a GroupFunctionalElement over an OrderedKeyDictionary. It picks FSignatureOrderAlgorithm.OrderVariant when isOrderRelevant is true and VariantData otherwise. The parameter doc says the flag "decides between order and variant dictionary", so the false case should be the order-insensitive counterpart of OrderVariant, which is OrderInvariant. VariantData looks like a separate mode that has nothing to do with ordering, and choosing it is probably a mix-up between the two enum names. I'll switch the false branch to OrderInvariant and update the inline comment to say the same thing. The dictionary type, the factory and the trailing 3 stay as they are, and children still keep insertion order.

A test should check that the false case gives the same signature when children are added in a different order. It should also check that the true case still gives different signatures for different orders. Existing stored signatures for such groups may change, so anything that compares against persisted signatures still needs a look.